When a new wave starts after the parallax transition, the arena can throw a null reference while starting hero turn timers. This happens if a hero was destroyed during the previous wave. Those heroes should be skipped so the wave starts normally.

When the wave starts, after SetWizardBarPosition, every entry in heroWizards gets TurnTimer.StartTimer(initialReadyTime) with no null check. The comment there assumes CallJumpToBase has already removed destroyed heroes from the list. That assumption is wrong. Only CallJumpToBase prunes nulls, and the parallax path never calls it. A hero destroyed since the last wave therefore stays in heroWizards as a destroyed Unity object, and touching its TurnTimer throws. The loops above this point already guard against null entries, so this one is the odd one out.

I could make the parallax path call CallJumpToBase, or prune heroWizards here. Either would also change list membership and any side effects of that method, which I would need to check. Skipping null entries inline matches the neighbouring loops and changes nothing else. I'll also correct the comment so it explains why the guard is needed.

The wizards loop that follows still has no check. Whether it needs one is worth a look. A test should finish a wave with a destroyed hero, go through the parallax transition, and confirm the remaining heroes' timers start without an exception.